The width cache in TextMetrics sits in a private static dictionary named `_w`. That name says nothing about what the field holds, so readers of the lock and lookup code have to work it out from context. Give the field a name that states its purpose. Behaviour, locking and the public surface must stay exactly as they are.

TextMetrics keeps measured string widths in a private static Dictionary<string, double> called `_w`. Three places use it. The measuring method takes a lock on it and tries a TryGetValue lookup. After measuring, with the lock released in between, it locks again and stores the value. Clear locks it and empties it. The field also serves as the lock object. That makes the one-letter name worse, because `lock (_w)` tells a reader neither what is guarded nor why. The fix is purely a rename to `_widths`, applied to the declaration and to every lookup, store, clear and lock site.

I'm renaming the field instead of adding a separate lock object or changing the locking design. The existing comment already accepts that two threads may measure the same key and the last write wins, and this task is about readability only. Because the field is private and nothing else in the code changes, no callers outside the class are affected. No new test is needed beyond confirming the class still compiles and that the existing cache and Clear behaviour is unchanged.